When the app closes its LiteDB database, an empty log file is left next to the data file every time, even when nothing was written to it. LiteDB's own file mode cleans this up. Our database should do the same, so that no stray empty log files pile up.

LiteDbFile opens the data file and a separate log file as FileStreams, using OpenOrCreate with shared read/write access. It passes both to the LiteDatabase base class. In Dispose it only disposes the two streams. Because OpenOrCreate creates the log path if it does not exist, a zero-length log file stays on disk after every session. The fix is to check the log file's length after disposing the streams and delete the file if it is empty, which mirrors what LiteDB does in its own file mode. To get the path back I need the file name, but _log is typed as Stream. I'll narrow the field, the constructor parameter, and OpenStream's return type to FileStream so I can use _log.Name, instead of storing the path in a separate field.

The check has to come after _log.Dispose(), so the length is read from disk and no handle of ours is still open on the file. It has to stay inside the disposing branch. A non-empty log has to stay, because it may still hold pending changes. Since the file is opened with FileShare.ReadWrite, another process could still be holding it, so the delete might fail; that is worth a look. A test should open and dispose a database without writing to it and assert that the log file is gone. A second test should assert that a non-empty log file survives disposal.